The ClassificationType enum members Class, Department and Item read badly and are easy to confuse with the product properties and types of the same names. They should be renamed so each value plainly means "classify by" that attribute. Behaviour must stay the same everywhere the enum is used.

In this view model, a switch on classificationType matches AMC service items against serviceItems. Class matches ProductClass to item.Name, Department matches ProductDepartment to item.Name, and Item matches ProductId to item.ItemId. A line that matches more than one AMC entry is added once per match. The bare names Class and Item clash in meaning with ProductClass and with ServiceItem, so the switch reads as if it names things rather than ways of classifying. I am renaming the members to ByClass, ByDepartment and ByItem and keeping the matching bodies exactly as they are.

The enum declaration has to change too, along with every other reference to it. Those references probably sit in other view models, in services, and perhaps in a mapping from stored or serialized values. If any code persists or parses these values by name, the rename would break it. That still needs a look, and an alias or explicit mapping may be needed there. A test should pin down that each of the three cases still returns the same matches as before, duplicates included.